When the expression dialog's IntelliSense list opens, it does not appear directly under the expression box. Choosing an entry after typing a filter prefix (for example "y .c" and then cos) also keeps the trigger and prefix, which gives "y .ccos(" instead of "ycos(". The list should open just below the text box, and a pick should replace the trigger together with the typed prefix.

Initialize parents `ISense` to `txtExpresion`, but it still sets Top and Left from `txtExpresion.Top` and `txtExpresion.Left`. Those are the text box's coordinates inside the dialog, so in the text box's own coordinate space they count its offset twice and push the list away from the box. The offset has to be relative to the child: `txtExpresion.Height + 1` down and `Len(txtExpresion.Text)` across. The test should check that the list's form sits at `txt.PointToScreen(New Point(0, txt.Height + 1))`. I expect the horizontal part to be 0 because the text is probably empty when Initialize runs, but I still need to confirm how UpdateLocation applies the stored offset when the list is shown.

For the pick, the handler only removes a trailing " ." when it is the last two characters. Once a prefix has been typed, that check fails and the entry is appended after the prefix. I want the pick to replace everything from the " ." onward, which is the same text On_TextChange matched. So I locate the " ." with InStr, keep what comes before it, and append the pick. If no " ." is found, I append as before. InStr takes the first occurrence, so an earlier " ." in the expression would cut the text there, and that needs a look. The test uses "y+x .c" so it shows that text before the trigger survives and the result is "y+xcos(". It also checks that the selection state stays {False, True} after the pick.